The delete branches that apply change actions to the repeated children (dg_poz, sdilejici, ku_o_lab, ku_o_soupis and the like) wrap action.PrevValue._choice_0.AnyValue in an explicit cast to BindingList<object> before taking its first element. The cast adds noise, repeats a type the property probably already has, and makes these long lines hard to read and review. The same cleanup is wanted across the other generated type files too. Applying a delete must behave exactly as it does today: the same item is found and removed, and it fails in the same cases.

Right now each delete branch takes action.PrevValue._choice_0.AnyValue, casts it to global::System.ComponentModel.BindingList<object>, takes element [0], and casts that to the element type (dgzType, sdilejiciType, ku_o_labType, ku_o_soupisType). It then looks for the one list entry whose GetActions diff against that value has a Count of 0, using Single, and removes it. The outer cast to the element type is needed because the list holds object. The inner cast to BindingList<object> only makes sense if AnyValue is not already declared with that type.

Before I drop the inner cast I need to check how AnyValue is declared. If it is already BindingList<object>, the cast does nothing and dropping it changes no behaviour. If it is declared as something broader, such as object, then the cast is doing real work and removing it would not compile. I expect it is typed as a list, since the other files are getting the same simplification. Those files also drop other casts that have no effect, such as (long) 0, a (string) around ReadElementContentAsString, and casts around CopyTo results. So I am treating this as removing casts the compiler no longer needs, not as changing any types.

The edge cases should stay the same. If AnyValue is null, indexing still throws a NullReferenceException. If the list is empty, [0] still throws. If the first element is not of the expected type, the remaining cast still throws InvalidCastException. Single still throws when no entry matches, or when two entries have the same content. The content-matching logic and the Remove call stay as they are. The one thing that would change is an InvalidCastException from the BindingList cast itself, and that can only have happened if AnyValue held some other runtime collection type. That is why I need to confirm the declared type.

The other delete branches in this file, and the matching ones in the sibling types, should get the same edit so the generated code stays consistent. A test should build an instance with a few children, record a delete action for one of them, and apply it. It should check that exactly that child is removed. It should also check that Single still throws when two identical children are present.